When a signing certificate is issued directly by a trusted root, SelberelLtvVerifier accepts it without the usual chain, validity and revocation checks. An expired certificate signed by a root still passes. Root-matched certificates should go through the same base checks as every other certificate.

Right now Verify walks the root store and calls signCert.Verify with each root's public key. On the first root that verifies, it adds a VerificationOK and returns at once, so base.Verify never runs for that certificate. Only certificates that match no root, such as a leaf under an intermediate, get the base checks. That early return is why an expired certificate signed directly by a root is accepted. I'll turn the return into a break. The search still stops at the first matching root, but control then falls through to base.Verify, and its results are appended after ours. Dropping our own result entirely would lose the note that a root matched, so I'll keep it.

The comments need updating to match. The test for a direct certificate should now expect two results in order: ours, then "LtvVerifier: Certificate verified." An expired certificate under the root should throw a GeneralSecurityException from the base check. The intermediate case should still produce a single base result.